When an annotation's name attribute has the form id_email and the email itself contains an underscore, the author email comes out cut off at that underscore. Also, opacity gets treated as a free-form custom property, when it should be handled like the other reserved annotation attributes. Both should be fixed so authors and properties round-trip correctly.

The converter reads the root's "name" attribute and splits it on '_' to get the id at index 0 and the author email at index 1. An address like first_last@example.com therefore becomes just "first", and everything after the second underscore is lost. The id is still wanted as the first segment, but the email has to keep the whole remainder. Splitting with a count of 2 does this with the least change. Index 0 stays the same, and the existing comment about the name needing an underscore still holds, since without one index 1 still throws. A test should cover an email with several underscores and check that it survives intact.

Separately, ReservedPropertyNames lists attribute names that are probably kept out of the generic property handling. "opacity" is missing from it, so it is likely being picked up as an arbitrary property. I will add it to the list. How the list is used elsewhere still needs a look, and a test should check that opacity no longer shows up among the custom properties.